Opening a gateway device group in the configuration view crashes with a NullReferenceException when the group's first device has no IO tags, or when that first device is null. The view should just show an empty IO list for such a group and keep working.

The code loops over deviceGroup.Devices[0]?.IoTags?.Values and wraps each tag in a GatewayIOItemViewModel added through AddChild. The null-conditionals only pass the null along: when the first device or its IoTags is null, the whole expression is null, and foreach on a null collection throws. The comment above the loop even states this, so the failure is known and simply unhandled.

I'll put the expression in a local, return early when it is null, and then loop over the local. The comment changes to say the grid stays empty. Using `?? Enumerable.Empty` would also work, but the method already uses an early-return guard just above, so a second guard matches that style and makes the "nothing to show" case plain. This does not cover Devices being empty, since indexing [0] would still throw. The earlier guard may or may not handle that, and I need to check it. Tests should check that a group whose first device has null IoTags, and one whose first device is null, produce no children and no exception, and that a normal group still gets one child per tag.